The weekly offer manager still subscribes to its mail events through the old `ControllersEventsStruct` event constants. The rest of the project is moving to the `MailEnum` event set. Its subscriptions to the time-over event (with the offers offset) and the merger-creature event need to follow, so the offer keeps receiving the same mail.

In this file, `unlockedlevel(int indexCreature)` is subscribed with `[Mail(ControllersEventsStruct.TIMEOVER + Global.OFFERS_OFFSET)]`. `newDay(DayOfWeek inDayOfWeek)` is subscribed with `[Mail(ControllersEventsStruct.MERGER_CREATURE)]`. The sibling offer classes, the trophy manager and the zoo code are all being switched to `MailEnum` for both `Mail` attributes and `trigger` calls. If this file stays on the old constants, it probably stops compiling once the old struct goes away. It could also end up listening on different ids than the senders. So I swap the two attribute arguments to `MailEnum.TIMEOVER + Global.OFFERS_OFFSET` and `MailEnum.MERGER_CREATURE`. The method bodies stay as they are, including the Monday-only clearing of lock data and the `IUnlockCreature` cast.

I am keeping the offset arithmetic and not introducing a separate per-offer event. That matches how every other offer in the namespace subscribes. It also means all offers still react to the same offset time-over mail. One odd binding stays in place: `newDay` takes a `DayOfWeek` argument but is bound to the merger-creature event. Whether that pairing is intended still needs a look. It is out of scope for a rename, so I leave it alone.

I still need to check that `MailEnum` resolves in this file and add a using directive if it does not. A test should confirm that a time-over mail with the offers offset still reaches `unlockedlevel` with its index argument, and that the merger-creature mail still reaches `newDay`.